The default values for character font size, formula line spacing, side plot panel width and template panel width are hard-coded as literals in the app settings class. Other places that need the same defaults can drift out of sync. I want one authoritative source for these display defaults so that they stay consistent across the app.

Right now AppSettings initializes CharacterFontSize to 12.0, FormulaLineSpacing to 4.0, SidePlotPanelWidth to 420.0 and TemplatePanelWidth to 300.0 as bare literals. Any code that resets to defaults, clamps values, or builds a fresh display configuration probably repeats these numbers. A change in one place would then leave the others behind. I'll move the defaults into named constants on a DisplaySettings type and have AppSettings initialize from them. I'll keep SheetZoomLevel at 1.0 here because it isn't part of this set.

The constants have to keep exactly the current values, so that existing saved settings and first-run behavior don't change. I still need to check the rest of the project for other copies of 12.0, 4.0, 420.0 and 300.0, such as reset commands or panel layout code, and point them at the same constants. A test should check that a fresh AppSettings reports values equal to the DisplaySettings defaults. It should also check that those defaults are still 12, 4, 420 and 300.